The example program opens straight into Menu_Traditional, but a real build opens with the Loading scene, and that scene then picks a menu scene. Starting the example should follow the build's path, beginning in the Loading scene, so the startup that gets exercised matches what the phone actually does.

Today Program's Main reads prefs, calls Commands.Start(prefs), and Start always loads Menu_Traditional itself. The Loading scene, which loads a menu scene, never runs in the example, so its code path is never exercised. Start is going to take the first scene as a second argument, and Program will pass "Loading". I'm passing the name as an argument instead of hard-coding Loading inside Start so that World.Isolate can keep starting tests in Menu_Traditional by default. A test like M1 can then ask for Loading and check that the loaded level's name starts with "Menu_".

The menu Loading picks is random, so anything that assumed Menu_Traditional has to loosen. An example is the exact "Quit Traffic Panic London" alert title, which a test compares against. Start also has to frame the engine until Loading hands off, with a bound in case it never does. It should report the Loading view first and then the menu, and the header comment of Program needs updating to match.